Layout code across the UI controls builds LayoutParams with bare magic numbers like -1 and -2 for sizing. Readers must remember what these mean, which is error-prone and hard to review. Sizes should be expressed readably as match-parent or wrap-content, with no change in behavior.

In StatusIcon the constructor sets FrameLayout.LayoutParams(-2, -2, Bottom | Left). On Android, -2 is the value of WrapContent and -1 is MatchParent. So the icon already wraps its content, but the literal hides that intent. The same pattern shows up in the container classes, the zoom controls, the title TextView, the button panel, and a helper that picks width or height from the parent's orientation. I want to swap each literal for the named constant on the matching LayoutParams class: FrameLayout.LayoutParams, ViewGroup.LayoutParams, or the LayoutParams the class inherits.

The constants have the same values, so this changes no behavior. Nothing should need new tests beyond the build passing. I am keeping the explicit 0 sizes and the weight of 1 as they are. A zero with a weight is not a sentinel, and there is no constant for it. I should check that each -1 or -2 is really used as a size argument before replacing it, so I do not rewrite an unrelated number.